Offline image and signature sync loses work when some uploads fail. If one queued file cannot be uploaded during a sync, the other files in the same entry can end up dropped. The pending entry can also be removed from the local database even though files are still waiting to go up. Names and comments that contain characters like "&" are also mangled on the server. Files that fail to upload should stay queued and be retried on the next sync. Names with special characters should arrive intact, and an entry should be cleared only after all of its files are reported.

The sync job makes two passes over the database entries. The first pass uploads each unsynced file and posts the blob URL to the job API, saving progress after each item. `UpdateEntry` currently writes null into Images or Signatures whenever the matching list argument is null. Signature progress is saved with `db.UpdateEntry(entry.Id, null, signatures)`, so saving a signature blanks the stored images. The in-memory `entry.Signatures` is also never refreshed, so the second pass works from stale data. The activity that removes pending rows calls `RemoveSyncedEntries` on every entry regardless of what remains. The query strings put `blobUrl`, `image.Comments` and `signature.Name` in raw, so "Ann & Lee" reaches the server as "Ann ". The offline toast is raised from the job thread rather than the main looper.

I'll change `UpdateEntry` so a null argument keeps the stored value, which matches `UpdateEntryBySyncedId`. This is better than passing both lists at every call site. I'll also serialize the signatures back onto the entry after a successful post. The second pass should mark an entry synced only when no list is left pending, and the removal loop should skip entries that still hold Images or Signatures. Every URL, comment and name gets `Uri.EscapeDataString`, with null treated as empty. The toast is posted through a Handler on the main looper.

For the tests, the existing signature test now uses the name "Ann & Lee" so the escaping is checked. A new test hides one image and one signature, then syncs three times, restoring one file after each of the first two syncs. Each sync should report one upload, which shows that failed files stay queued. At the end the job should list two assets and one signature, and the local database should be empty.